Many lab objects check `Lab3D.mouseState == 1` to detect an active drag. That bare number says nothing about which mouse state it means, and a renumbering would silently break every check. The drag checks should read as a named "mouse down" state wherever they appear.

In this tube class, two places compare `Lab3D.mouseState` against the literal 1, together with a layer check. One is the physics block, which suppresses gravity and holds the tube still while it is dragged on the layer from `DecodeText(588)`. The other is the early return in `UpdateTransFormForLink`, which keeps links from fighting the drag. The same `== 1` pattern recurs across many other object classes. The intent is clearly "mouse button held down", but nothing in the code says so.

I'm comparing against `MouseState.DOWN` and leaving the checks' structure alone. That means `Lab3D.mouseState` has to be typed as, or comparable with, that enum, and `DOWN` must correspond to the old value 1. Every writer of `mouseState` probably needs updating too, and I still need to check those. The sibling classes get the same edit. A test should confirm that while the mouse is down on the drag layer, the tube is held still and `UpdateTransFormForLink` does not reposition it. Otherwise, it should follow its links as before.